On the server, the harmonogram module cannot load a variant's financial plan. Asking for it throws NotSupportedException ("modulHarmonogram.NactiFP"), so a client connected to the server has no financial-plan view. The server should return the financial plan for a given variant. The rows are the schedule nodes, using the same data the Gantt view already loads and leaving out milestones, arranged as a tree under their predecessors. With them comes the monthly breakdown of planned and actual amounts and the rounding factor. This lets the financial plan work against the server the same way the Gantt already does.

Right now NactiFP on the server part of modulHarmonogram is a stub that throws NotSupportedException through NeniNaServeru. The class comment still says the harmonogram and financial-plan calculations are not on the server. This part of the class already has PrikazDataHGM, which is run with @k_var, and SestavDataHGM. Between them they produce an HGMResult whose node list and hgm_fp_rozpis breakdown carry exactly what a financial plan needs. So I don't need a second query. I can run the same command and map its result into FinPlanData.

I'm putting the mapping in its own internal static method, separate from the database call, so a test can build an HGMResult in memory and check the result. Milestones (KodTypuzlu == TypMilnik) are dropped, the same way Get_HGM_Data drops them. Each remaining node becomes a GridTreeRow_dto with Parent set to KodPredchudce. K_Rstrom is the predecessor when one exists and otherwise the node's own KodRstrom. A node with no predecessor is the variant's root and gets STAV_AKCE "AK"; every other node gets null. Each HGMRozpis row maps CenaPlan to Cena and CenaSkut to CenaReal, keeping Kod, K_rstrom, Rok and Mesic. The rounding factor is passed through unchanged. I still need to check that the client reads STAV_AKCE and K_Rstrom in this way.

I'll delete the stub region and its helper, and rewrite the class summary so it points to the other partial parts. A test should pin down four things: milestones are excluded; a root node gets "AK" and falls back to its own KodRstrom; a child's K_Rstrom and Parent both equal its predecessor; and plan and actual amounts end up in the correct fields.